The shared game session object exposes its state under names that are either cryptic or misleading: the texture catalog, the default font, the on-screen message queue and its timing list, and the UI scaling matrix. Several other members have opaque short names. Every screen, including the map editor, reaches into these directly, so the code is hard to read and easy to misuse. The wanted outcome is that the session's members have clear, descriptive names, and that every caller, the map editor included, uses them. Behaviour should stay the same: map editor messages, textures and UI scaling should work as before.

The map editor screen reaches into `GameSession.GetInstance()` in many places. The constructor takes the pixel texture from `assets.GetPixel()` and the font from `defaultFont`. The tower, decoration, monster and tool button setup, and the iso grid and spawn drawing, all get an `ArtCatalog` from `assets`. Save results and TMX load failures are reported by pushing a string onto `hint` and a `0f` onto `hintTimeout`. The UI pass of the draw method begins its sprite batch with `GameSession.GetScreenMatrix()`. All of these are session members that are being renamed, so this file has to follow them.

The cause is naming, not logic. `assets` is really the texture catalog. `hint`/`hintTimeout` are a general message log, not hints. `GetScreenMatrix` is specifically the UI scale transform. Elsewhere the same cleanup turns `hja` into `Grid`, `hmr` into `BuildingsByCell`, `hju` into `Camera2`, and makes `Camera2.Transform` and `BiomeData.Opacity` properties instead of methods. In the overlay code, `hiv?.iro` becomes `textures?.iro`, so the catalog reached through `hiv` there probably ends up under the same `textures` member that replaces `assets` here. I should confirm that those really are one object before I merge the names.

I could leave the old names as forwarding aliases on the session and migrate callers lazily. I prefer to rename and update every caller at once. Two names for the same list or catalog would keep the confusion the rename is meant to remove. The compiler will flag every missed call site anyway. In this file that means `assets` becomes `textures`, `defaultFont` becomes `Font`, `hint`/`hintTimeout` become `Messages`/`MessageTimes`, and `GetScreenMatrix` becomes `GetUiScaleMatrix`. The type name `ArtCatalog` and its getters such as `GetWallTexture`, `GetGrassTexture` and `GetTreeOfLifeTexture` keep their names, so the local variables `a` and `gt` only change where they read from.

One invariant matters. The message list and its time list are parallel, so every add to `Messages` must be paired with an add to `MessageTimes`. The save-success branch, the save-failure branch and the TMX load catch block each push a text and then a `0f`. I will keep those pairs together and in the same order. The catch block still calls `Show(null)` and returns after logging, and that control flow must stay intact. `EntryTable.Populate` takes the catalog as an argument, so it simply receives `textures` instead.

Other files move in step. The enemy spawner and the sprite overlay use the new grid, building, camera and dialog names. The tile drawing code drops the call parentheses on `Transform` and `Opacity`. Anything else that referenced the old session members still needs a look. A full build is the real check that nothing was left behind, because a leftover caller of a renamed field will no longer compile.

For tests, first the solution must build with no references to the old member names. Then the map editor should behave as before. Opening it should show the pixel-drawn panels and the tool icons from the catalog. Saving a map should post the "saved!" message with a zero timer. Pointing it at a bad TMX path should post the "Failed to load TMX" message and fall back to `Show(null)`. The UI pass should scale the tool and save panels exactly as `GetScreenMatrix` did. If a unit test can reach the session, it should check that the two message lists stay the same length after each of these paths.